The tab control and its pages leak GDI resources. Graphics objects made for immediate repaints on hover, press, focus and selection changes are never released. The same goes for the text-measuring objects, the temporary brushes, and the fonts, brushes and off-screen bitmaps the controls hold. A long-running form slowly exhausts GDI handles. Resizing the tab control or a page also never raises their Resize events, so user handlers stay silent. Separately, the designer's "Remove Tab" announces the TabPages change only after the page is already gone, so undo records the wrong state.

The tab control repaints parts of itself outside WM_PAINT in many places. OnMouseMove, OnMouseDown, the mouse-leave path, OnGotFocus, OnLostFocus, cleanUpAllControl and the SelectedIndex setter each call CreateGraphics and draw a tab or the prev/next control. None of them dispose the Graphics. Some pass this.CreateGraphics() straight into drawPrevNextControl or into a new PaintEventArgs for OnPaint, so nothing even holds a reference to release. The text-measuring helper builds a StringFormat and works with a Graphics, returns MeasureString's result directly, and lets both go. Dispose(bool) releases only components. It leaves alone pageIndexFont, pageIndexBrush, tabTextBrush, mainSF and the cached offScreenBmp, which the control probably owns outright. Each hover leaks a device context, and that adds up quickly.

For the inline calls I'll wrap CreateGraphics in a using block around the single draw call. Where a handler already has a local g inside a conditional block and calls drawTab once or twice, I'll add g.Dispose() at the end of that block. That keeps the edit small and leaves the drawing order untouched. In the measure helper I'll store the SizeF in a local, dispose tsf and gg, and then return it. In Dispose(bool) I'll release the font, the two brushes and mainSF alongside components. offScreenBmp needs a null check, because OnSizeChanged sets it to null and it may never have been rebuilt. I should confirm those four fields are created by the control and not borrowed from Font or shared statics before disposing them.

OnSizeChanged drops the bitmap and calls Refresh, but it never calls base.OnSizeChanged(e). Control raises Resize and SizeChanged from the base implementation, so subscribers never hear about a resize. I'll call the base after Refresh. Keeping the bitmap invalidation and repaint first means handlers run after the control has updated itself.

The tab page has the same problems in smaller form, and I'll fix them together. It paints its background with a new SolidBrush that nothing disposes. It creates a TextureBrush for each border edge and never releases it. Its own OnSizeChanged skips the base call, and its Dispose ignores its offScreenBmp. I'll use using blocks for the solid brushes and dispose each TextureBrush after its fill. The third TextureBrush, the bottom-edge one, needs a look too. In the designer file, the check-style control creates throwaway SolidBrushes in OnPaint and in the text drawing, and those get using blocks too.

The designer's remove verb calls Controls.Remove before RaiseComponentChanging for TabPages. Undo serializes the member when the change is announced, so it captures a collection that has already lost the page. I'll move RaiseComponentChanging ahead of the removal and keep DestroyComponent and RaiseComponentChanged after it. The comment there describes the current order, so it has to be reworded to match.

Tests should pin down the observable parts. In the rendering test, after the pixel checks, I'll subscribe to Resize on both the control and its page. I'll change tabs.Width and expect two events, one from the control and one from the page. That probably relies on the page resizing with the control, which I should confirm. In the designer test, a ComponentChanging handler on IComponentChangeService should record TabPages.Count when TabPages is announced on the control. With two pages, "Remove Tab" should see 2 there. The handle leaks are hard to assert directly, so the existing rendering assertions serve as the check that disposing earlier breaks no drawing.